The tests need a way to run a user action that may pop up a message box. Today such a box blocks the test run. The tests should close each box the action shows and count them, so they can assert that an empty word list gives exactly one message and that saving edits or picking a range gives none.

The test helper file can already click, tick timers and call private handlers, but nothing deals with a modal MessageBox. GetData now returns false and shows a message on errors, and the new tests must assert how many boxes appear. Without help, a MessageBox.Show inside a PerformClick or LeftClick blocks forever. I'll add a static Messages(Action) that starts a WinForms Timer at a 50 ms interval before running the action. The modal box pumps messages, so the timer still ticks while it is open. On each tick the timer walks a copy of Application.OpenForms, closes every form whose Modal is true, and counts it. Afterwards it disposes the timer and returns the count.

I copy the collection first because closing a form changes OpenForms. One open question is whether a MessageBox ever shows up in OpenForms. It is a native dialog, not a Form, so the tests that expect exactly 1 or 0 need a check that the count really rises when a box is shown.